The client no longer compiles because the seat card on the desk page still uses the old long names for the player-status and lobby-pattern enum members. The enums now use short names such as Handup, Freedom, Group, JiDou and MoWang. The seat card needs to use those names and keep exactly the same behaviour. That covers the raised-hand flag, the kick button, the change-character button, the walk or idle animation, the Mowang-specific button and the rank badge per lobby pattern. Until this is done the desk page and everything built with it cannot ship.

Desk_SeaterScript, the seat card, decides several things from two enums. It reads PlayerStatus through mSeaterModel.Status and Lobby_LobbyPattern through mDeskModel.LobbyPattern(). A seater in the Handup state, or the desk owner, plays Walk() on the 3D character, and everyone else plays Idle(). In custom rooms, where IsMatching() is false, a Handup seater has _ChangeCharactorBtn disabled, _HandupFlagImage shown, and _KickOutPlayerBtn hidden from the owner. Your own seat in the Mowang pattern shows the change-character button. The rank sprite uses AccPoint_Freedom, AccPoint_Group or AccPoint_JiDou, and any unlisted pattern falls through default into the Freedom case.

All of these checks use the prefixed member names: PlayerStatus.PlayerStatus_Handup and Lobby_LobbyPattern.Lobby_LobbyPattern_Mowang, _Freedom, _Group and _JiDou. The enums now expose short names, and the rest of the client is moving onto them. Code elsewhere now refers to PlayerStatus.Handup and Seated, and to Lobby_LobbyPattern.Freedom, Group, JiDou, XiuXian, MoWang and others. So the old identifiers in this script no longer resolve. This is purely a naming break. Nothing about the card's logic needs to change.

I want a straight one-to-one rename here. PlayerStatus_Handup becomes Handup, and _Freedom, _Group and _JiDou become Freedom, Group and JiDou. Lobby_LobbyPattern_Mowang becomes MoWang, and the new member has a capital W, so copying the old casing would not compile. I could add static aliases with the old names, or compare the underlying integer values. Both would hide the mismatch and leave this file out of step with the other callers, so a direct rename is cleaner and leaves nothing to remove later.

The point I have to be careful about is whether each short name means the same state as the old long one. Other call sites are not plain prefix drops. The hand-up handler now sets Handup where it used to set a different member, and the hand-down handler now sets Seated. For this file, Handup should be the raised-hand or hosted state the comments describe, and the three rank patterns match their AccPoint fields by name. I still want to check the enum definitions to confirm that the numeric values line up and that MoWang is the pattern the "临时的" Mowang special case was written for. The default-to-Freedom fallback stays as it is. The owner exception in the SetActive call for _HandupFlagImage also stays, since the owner always walks but that call never shows the raised-hand flag for the owner.

No other logic in this file needs to change. A project-wide search is still needed for any remaining PlayerStatus_ or Lobby_LobbyPattern_ prefixed references. The comments that mention the Handup state and the Mowang pattern still read correctly after the rename.

The build succeeding is the first check. Beyond that, a test should cover these behaviours. A custom-room seater set to Handup gets a non-interactable change-character button, a visible hand-up flag and no kick button for the owner. Switching that seater back to a non-Handup state reverses all three. The desk owner walks regardless of status, and a non-owner in Handup also walks. Your own seat in MoWang shows the change-character button. For the rank badge, Freedom, Group and JiDou should each pick the matching AccPoint field, and some other pattern should fall back to the Freedom points.